In the student planner, opening a section under "Browse subjects" (for example "Information technology") should show that section's catalogue courses one page at a time. Each course appears as its code and title with a switch to select it. Below the list go First, Previous, Next and Last buttons and an Add button. Paging must stop at the first and last pages, and the buttons that cannot move should be disabled. Students pick courses to add to their plan from here, so the list has to page correctly, and each switch must belong to the course shown beside it.

The page already has the click handlers for the subject paging buttons, such as PLastSubject_Clicked, which switch the toggles off first so that Pselect_Toggled drops their course ids. There are also position helpers, GetPlannerSubjectPosition and SetPlannerSubjectPosition, which keep a position per section in PlannerSubjectPosition. What is missing is the step that turns a section name and a move into the rows on screen. I am adding ProcessSegmentContent(section, move, isNewSection, PlannerSubject) to do that, with a small SegmentButton helper that builds a button with its text, enabled state and click handler.

Positions are page starts in steps of QuantityRecordDisplay. The last page start is (Count - 1) / QuantityRecordDisplay * QuantityRecordDisplay. When the count is an exact multiple, this still points at a real page. For an empty list, C# integer division truncates toward zero, so the result is 0 and not negative. "First" and "Last" jump to the ends. "Previous" and "Next" clamp with Math.Max and Math.Min. Any other move value leaves the stored position as it is. After the move I store the position and record the move in PreviousButtonClick. isNewSection is not needed for any of this, because the position already lives per section.

For rendering, I take the accordion item at SequenceView and its StackLayout. I keep child 0, the header Grid, and remove everything after it. I do not rebuild the whole item, so the header stays in place. Each course row is a Grid whose column widths are copied from the header, which keeps the rows lined up under it. The switch carries the CourseId as its StyleId and is wired to Pselect_Toggled. It sits in column 0 but is added after the two labels, so in child order it follows the course it selects. The paging buttons go in a centred horizontal stack: First and Previous are enabled while position > 0, and Next and Last while position < last. The Add button comes after them, and the item text is set back to the section name. Failures fall into the catch, like the page's other handlers.

A test should open "Browse subjects", tap "Information technology" and then Next. It should find IT 306 with its switch on the last page and Next disabled. Tapping Previous should bring back IT 204. Checking two courses and tapping Add should leave them unassigned in the planner. I should also check that every handler passed to SegmentButton exists with the expected names, and that each paging handler calls this method with its own move.